The add-event wizard dialog carries its own copy of the back/next/finish logic. So do the place, thing and character wizard dialogs, and the copies are line-for-line identical apart from which editor they drive. Any fix or change to wizard behaviour, such as the early-close confirmation or the help-panel sync, has to be repeated four times and can easily drift. I want one shared wizard implementation for all four entity dialogs. Each dialog should still show its own picture, inspiration type and caption, and callers should still get a correctly typed editor to save through.

AddOrEditEventDialog's constructor loads its eventEditor with no row, then calls UpdateButtonState. That method enables Back when SelectedTab > 0 and Next when SelectedTab < TabCount - 1, and it puts the editor's CurrentHelp into helpControl. Finish closes with OK on the last tab or when Settings.Default.AllowWizardCloseEarly is set. Otherwise it asks with the WizardCloseEarly message, defaulting to No. A Yes remembers the setting and closes. A No sets DialogResult back to None so the form stays open. The place and thing dialogs hold the same body with only the field name changed, and the character dialog probably does too. The duplication is the whole problem.

I'll pull this into a generic AddEntityDialog<TEditor> form. TEditor is constrained to XtraUserControl, IWizardEditor and new(). The interface has to supply LoadEntity, SelectedTab, TabCount and CurrentHelp, and I need to check that every editor implements it. I prefer a generic base over one that holds a plain control, because callers read Editor to save, and a typed Editor property keeps them compiling without casts. The base constructor takes the picture, the inspiration type and the caption text. It sets Name from GetType().Name so each subclass keeps a distinct form name. Each dialog then shrinks to a constructor that passes Resources.AddEvent128, InspirationType.Event and "Add event". The class stops being partial, so its designer file and resources probably have to go. The base needs its own designer with an editor field, pictureBox1 and inspirationControl. Editing a generic form in the designer is probably awkward, so that layout needs a look.

Tests should pin down the following. Back and Next are enabled correctly at the first and last tab. Finish returns OK on the last tab. Finish returns OK early when the setting is on. After a No answer the form stays open with DialogResult None. Each subclass shows its own caption and picture, and Editor returns the typed editor.